Pasting Japanese text, such as company names copied from another program, into the item form or into the list window's narrowing grid can produce garbled characters. Pasted non-ASCII text should arrive intact in both places, because users paste these values every day.

In frmItem, both the menu-opening code and mnuitemPaste_Click read the clipboard with GetData(DataFormats.Text). That format is the ANSI text format. Text placed on the clipboard as Unicode comes back through a code-page conversion, so characters outside that code page can be lost. The null check decides whether Paste is enabled, and it probably depends on the same call. I am switching both reads to DataFormats.UnicodeText. The check that disables or skips Paste when GetData returns Nothing stays as it is. Clipboard.GetText with a format argument would also work, but changing only the format constant keeps the existing control flow and the Nothing handling untouched.

frmList has the same pattern in its narrowing-grid menu and in mnuitemNarrowPaste_Click, so I am changing it there too. A test should put Japanese text on the clipboard with Clipboard.SetText, paste it, and assert the cells hold the exact strings.